The middleware integration test checks that the soft and hard reboot commands arrive from the server, but it never confirms that the card reader device was actually rebooted. It should also assert that the card reader registered exactly one reboot. That way a regression in how the reboot command reaches the device fails the test instead of passing silently.

Right now the test setup builds a LanguageService and a DeviceService as locals, starts the devices, and wires them into the credit handler and middleware. The test body waits for the soft and hard reboot flags and the product update, stops the middleware, and then checks only those flags and the heartbeat count. Nothing inspects the device after that. To check the card reader I need the DeviceService to outlive the setup method, so I'll promote it to a field on the test class. I'll also call Start on the language service before passing it to DeviceService. The device setup probably relies on language data being loaded, and the other services in this file are started before use too.

For the check itself I'll get the card reader with GetDevice<iCardReader>(), cast it to IngenicoUC285, and assert that its Reboots count equals 1. I still need to confirm that the test configuration really yields an IngenicoUC285 and that it exposes a Reboots counter. Expecting exactly 1, not "at least one", matters: it catches the hard reboot being applied twice. It also catches the soft reboot being wrongly sent to the card reader.